The helper that shows feedback on the change-password page is called messageBox, but it never opens a message box. It only sets the Header text. The misleading name confuses anyone reading or extending the page, so it should be renamed to say what it really does.

Right now messageBox(string msg) just sets Header.Content to msg. It is called when editOld.Password does not match PreferencesManager.MasterPassword (falling back to an empty string) and when editNew.Password differs from editAgain.Password. Because of its name, a reader would expect a modal dialog, which the page does not show. I am renaming it to showMessage, which describes the inline header update. I am not turning it into a real dialog, because writing to the header is the behaviour the page already has.

This is a rename only. The validation order, the early returns and the message texts all stay the same. Other call sites of the old name in this class probably need updating too, so I will search the rest of the file for messageBox. A test should check that a wrong old password or mismatched new passwords still put the same text in Header.